The domain manager that builds user relation records exposes its factory method under a misspelled name, "CreateAsnyc", and every caller in the relations app service has to use that typo. It reads badly, breaks the usual Async suffix convention, and makes the method harder to find by search or autocomplete. I want the method spelled correctly as CreateAsync, with all existing call sites in the relation insert flow updated to match. Behaviour must stay exactly the same: same arguments, same records created for both sides of each relation.

Right now RelationsManager has a public method called CreateAsnyc that takes a user id, an associated user id, a UserRelationType and an isManager flag, and returns a Task<Relations> built with Task.FromResult. The app service's InsertAsync calls it first to build the current user's own relation, then again inside a large switch on input.RelationType to build the reverse relation for the associated user. Inside most cases there is a nested switch on sex that picks the male or female counterpart, such as Son versus daughter, or Nephew versus Niece. Each of these branches calls the misspelled method, and so does the default branch that handles the remaining special cases.

The problem is only the name. The transposed letters in "Asnyc" break the .NET convention that task-returning methods end in "Async". Anyone who looks for CreateAsync on the manager won't find it, and the typo spreads to every new caller. Nothing about the logic is wrong, so I want to keep this a pure rename.

I could add a correctly named method and keep the old one as an [Obsolete] forwarder, which would be the cautious route if other assemblies depended on it. The manager is a transient dependency inside this user-relation module, though, and the callers I know of are in the service I'm editing. So I'll rename it outright rather than keep two entry points. Before I commit, I still need to search the solution for any other reference to CreateAsnyc, such as other app services, tests or seed contributors, because each one would fail to compile until it is updated. That failure is useful: the compiler will list every site I miss.

The signature stays as it is: parameter order (userId, associationUserId, relationType, isManager), return type, and the Task.FromResult body. At every call site the arguments stay unchanged. The first call passes CurrentUser.Id!.Value and input.IsManager, and every reverse call swaps the ids and passes false. The relation types chosen in each branch are untouched, including odd-looking ones like UserRelationType.daughter and GrandmatMaternal. Those may deserve a separate look, but renaming enum members is a different and riskier change, so I won't touch them here. The ConfigureAwait(false) calls and the later repository inserts also remain as they are.

Edge cases are mostly mechanical. It's easy to miss one of the many near-identical branches, so I'll rely on a full build, and a text search that turns up zero matches for the old spelling, rather than on reading. Since the method is public, anything that reaches it by reflection or by a string name would not be caught by the compiler. I doubt anything does, but the search covers that too.

For tests, this change should not alter any behaviour. A useful unit test on RelationsManager.CreateAsync would check that the returned Relations carries the given user id, associated id, relation type and manager flag. An app-service test on InsertAsync could check that, for example, a Father relation to a male associated user produces a reverse Son record, and a female one produces daughter. Then the whole switch stays pinned down across this rename and any later cleanup.